The edit bar has OK, Flip and Cancel but no way to put a decorative item into storage. A player moving a decorative already on the map should be able to store it: it leaves the map, its cells free up, and storage is saved. Items being bought and factories are not affected.

Today, when a player picks up a placed item, the only ways out of edit mode are OK, which commits the move, and Cancel, which puts the item back. Store needs to be a new button on the edit bar, wired to a new method on MapEngine. It should act only when there is a menuItem, the map is not in STATE_BUY and the item's FactoryType is DECORATIVE. An item being bought has no stored counterpart, and factories are not meant to be stored, so in those cases the button does nothing.

I don't want to rewrite the cell bookkeeping. Instead I keep a reference to the view, call EditCancel to return it to its original cells, and only continue if menuItem is null afterwards. If it is not null, cancelling didn't finish and I stop. Then removeThisObjectFromMap frees the tiles and records the item as stored, and I queue SAVE_STORAGE_DATA the same way OK saves. I should check that removeThisObjectFromMap really adds the item to StoredItems.

The test should press Store on a moved fence and then check three things: the view is gone, its cell is free, and after a restart the fence is in StoredItems and no longer on the map.